Several problems show up when a run starts or plays for a while. Starting the game scene without passing through the main menu first leaves the window interiors missing. The render textures the controller takes are never handed back, so each new run holds more of them. Plank chances in the data behave backwards: a high Possibility gives few planks. And if no bonus enemy can be placed at the current height, or all of them are blocked by their on-screen rules, floor generation can hang for good. All four need fixing so runs start cleanly, stay stable, and behave as the data says.

The start-up sequence reads the window item data and then calls CreateTextures, which takes two temporary render textures, rt_full and rt_chunk, and points ChunkCamera at the second. Nothing releases them, so every time the scene loads, two more temporaries stay allocated. The interior sprites in GameConstants.Interior are filled by the main menu, so entering the scene some other way, such as the tutorial or the tests, probably leaves them empty. I will have the controller build the interiors right after CreateTextures, and release both temporaries in OnDestroy. That is the one point that runs however the controller goes away. The menu's own capture code is being changed to release its temporaries after each read, so the two places do not share buffers.

The plank roll draws a value in 0 to 100 and gives a plank when possibility <= value. That means the chance is 100 minus Possibility, the reverse of what a percentage means. The fix is value < possibility. The possibility > 0 guard stays, so a band set to 0, or no matching band, still never gives a plank.

The bonus enemy branch is the serious one. Whenever BonusesEnemyCount is above zero, it decrements the count and rerolls in a do loop until it finds an enemy whose MinFloor plus FirstFloor is within MaxGeneratedFloor and whose EnemyRules entry is false. The comment already admits the loop never exits if no entry qualifies. I will guard the branch with a check over enemysList that some entry passes the height test and is not blocked. For an ID not yet in EnemyRules, I read its OnlyOneOnScreen value, since a first-seen ID probably gets registered with that value. When nothing qualifies, the count is left alone, the bonus waits, and the floor gets a windowed enemy instead. I would rather skip than force an entry, because forcing one would break the height and on-screen rules. A test should spawn bonus enemies that are all blocked or too high and check that generation still moves on. It should also check that the pending count is unchanged and that interiors exist when the menu is skipped.